Two test classes each carry their own private copy of a "sign in as a fresh ordinary user" routine. Each copy logs in as the administrator, creates a role and a user of type 1 with that role, and then logs in as that user. The two copies already differ in how they build unique names and check results. Tests that need a non-admin session should share one routine so the behaviour stays the same everywhere and new tests can reuse it.

Right now this test class has a private LoginAsNewUser. It calls server.Login(), creates a role through add_role with DATASCOPETYPE 1 and reads the id from Data[0], then adds a user of USERTYPE 1 with that role and asserts Success, then logs in as the new name. The other test class has a near-identical private method. It uses Guid-based names and an Id() helper instead of Uniq() and direct Success checks. Both serve the same purpose: proving that records owned by the admin are reported as "未找到！" to someone else, or that designer pages are refused with "无权访问该页面" followed by the file name.

I want the routine to live on the server test helper as server.LoginAsNewUser(), since every caller already goes through server. Keeping it in a shared base class would also work, but the two classes don't obviously share one. The helper has to produce unique role and user names on repeated calls and still fail loudly if creating the user or logging in fails. The exact way it generates names and the implementation still need a look in the helper's own file. Here I drop the private method and switch both call sites, in the ownership test and the page-access test. The assertions that follow stay as they are, so the existing tests keep pinning down the behaviour.